The week program service in the LHV5E7E module no longer builds against the current shared libraries. It compares against ItemValue.Actual, ItemValue.Default and ItemValue.User, and it uses nameof(Parameter.ActualValue) and nameof(Parameter.DefaultValue). The library it now targets names those enum members differently, and the ActualValue and DefaultValue properties are on the numeric parameter type. Until this compiles, the week program and profile views cannot be shown or edited. The wanted result is that the service compiles again and works as before: actual, default and user values are read as they were, and the refresh on parameter changes still happens.

This service reads day programs, profiles and the orientation edit flags from device parameters. It picks one of three value kinds through an ItemValue argument or through CurrentItemValue. Right now every branch compares against ItemValue.Actual, ItemValue.Default or ItemValue.User. The two property-changed handlers, _PropertyChanged_2F and _PropertyChanged_1F, filter events by nameof(Parameter.ActualValue) and nameof(Parameter.DefaultValue). The library these files now build against calls the enum members ActualValue, DefaultValue and UserValue. The value properties are on ParameterNumeric, so the existing references no longer resolve.

The fix is to rename references, not to change behaviour. I swap each enum member for its new name and point the nameof expressions at ParameterNumeric. nameof only produces the member name as a string, so the strings stay "ActualValue" and "DefaultValue". The handlers still compare against exactly what the parameters raise in PropertyChanged. A global using alias could map the old type name to the new one, but an alias can't rename enum members, and the old spelling would just hang around in the source. Renaming at each use site is clearer. The view model that goes with this service makes the same renames, and the self-test code also switches to nameof(ParameterNumeric.ActualValue), so the project ends up consistent.

The mapping has to stay one-to-one. In the orientation handling, ActualValue reads orientationState.ActualValue and UserValue reads orientationState.UserValue. In default mode neither branch runs, so IsEditMondayFriday and IsEditSaturdaySunday keep their previous values. The comment says this is intended, and the rename has to keep it. The bit tests using ORIENTATION_MONDAY_FRIDAY and ORIENTATION_SATURDAY_SONDAY stay the same. In UpdateDayProgramModels and UpdateProfileModels, the three branches must still read the matching ActualValue, DefaultValue or UserValue and the matching string forms. If two branches got swapped, it would still compile but show the wrong values, so I check each one by eye.

The property-changed handlers keep their existing operator grouping. The second clause still wraps only the CurrentItemValue comparison in parentheses, so it reads as (CurrentItemValue == DefaultValue) && name check. That gives the same result as before, because && binds tighter than ||. I keep the change small and leave that alone. In user mode, neither handler refreshes on these events, the same as today.

One more point needs checking. Some of the parameter arrays these handlers subscribe to might be typed as Parameter rather than ParameterNumeric. The nameof change works either way, but reads of ActualValue.GetValueOrDefault() on profilePrograms, and the casts on orientationState, need the numeric type. I should confirm those declarations compile against the new library and adjust field types if they don't. Other callers that pass ItemValue into this service, such as the view model's edit-visibility and save logic, also have to use the new member names.

For tests, I would load a week program in each of the three modes and check that the day periods and profile values come from the matching value slot. I would also check that the orientation flags are set from a stored value of 3 in actual and user mode and stay unchanged in default mode. Finally, a PropertyChanged event named "ActualValue" should trigger a refresh only in actual mode, and one named "DefaultValue" only in default mode.